The HTTP router always sends requests with the default method and never sends a body. An endpoint declared as POST with body parameters reaches the server as a bodiless GET. Requests should honour each endpoint's HTTP method and send its body parameters as a form-encoded body.

Right now buildRequest creates the HttpWebRequest from the URI and applies the headers, but never sets Method. RequestAsync then goes straight to GetResponseAsync. So HttpWebRequest falls back to its default of GET, and endpoint.HttpMethod and endpoint.Task.BodyParams are both ignored. My fix is to set httpWebRequest.Method from endpoint.HttpMethod.Method in buildRequest. Then, in RequestAsync, when BodyParams is non-null, I encode the pairs as UTF-8 key=value joined by "&", set ContentType to application/x-www-form-urlencoded, and write the bytes to the request stream before asking for the response. I do this in RequestAsync rather than in buildRequest because writing the stream is async. I join the pairs the same way the URL parameters are joined, so the two stay consistent.

The stream has to be written only after the method is set, since a GET with a body fails. A null BodyParams must still skip the body entirely. A test should start a local HttpListener, send a POST with two body parameters, and assert both that the method is "POST" and that the body reads exactly "street=Main&city=Ulm".